In the injury listing page, the mail-sending methods declare a bare `Common` type, and that name is ambiguous. `Common` is also a namespace segment used in this project (for example under `LordeFen.Web.Pages.Pages.Common`). The page should compile cleanly and always bind to the intended helper class that provides `CheckDsIsNull`.

Today `SendMail` and `SendMailForRevised` each create a helper with `new Common(strConnectionString)` and use it for dataset checks and mail data. The short name `Common` can resolve to more than one thing. The intended class lives at `LordeFen.Core.Common.Common`, but `Common` is also a namespace segment, both in the core library and in the web pages tree. Depending on which usings and enclosing namespaces are in scope, the compiler may bind to the wrong symbol or report an ambiguity. The same kind of clash appears elsewhere with `Examination`, `CommonMaster`, `VaccineTypeMaster` and `OtherGroup`, which are being fully qualified in their own files.

I'll spell out `LordeFen.Core.Common.Common` at both construction sites in this file. A using alias is another option, but full qualification matches what the sibling files do and stays local. Behaviour should not change: the same constructor with the same connection string is called. It is worth checking the rest of the file for other bare `Common` uses, such as static calls to `Common.CheckDsIsNull`. The key check is that the project builds, with no test beyond confirming the mails are still sent.